The normal-calculation routine in MeshUtils repeats the same check on whether triangle indices were supplied four times, once for the count and once per vertex index in every loop iteration. I want this tidied so the intent reads clearly and the check is evaluated once, with identical results.

Right now the routine decides whether to read triangleIndices or fall back to sequential positions by testing "triangleIndices != null && triangleIndices.Count > 0". It does that once to get trianglePointsCount, and then three more times inside the loop, once each for index1, index2 and index3. The condition cannot change during the loop, so re-testing it per vertex is redundant noise, and the long repeated ternaries hide the simple rule: use the indices if there are any, otherwise treat positions as a flat triangle list.

I'll compute the condition once into a local bool, hasTriangleIndices, and use it for the count and for all three index lookups. I'm not changing the loop bounds or the cross product, so behaviour should be identical. That includes a null collection, an empty one, and a count that isn't a multiple of three, where the i + 2 guard still drops the trailing points. A test should check that normals match before and after for indexed input, null indices and empty indices.